In the TQ laser window, the "modify default frequency" and "modify default power" dialogs open prefilled with the MOPA laser's defaults instead of the connected TQ laser's own values. A code comment even calls this out as if intended. The dialogs should show the TQ device's current defaults, because otherwise the user edits from a wrong starting value. The window also needs to build against the reworked shared APSla definitions.

Right now btnModifyDefaultFrequency_Click and btnModifyDefaultPower_Click read CoolMopaViewModel.DefaultFrequency and CoolMopaViewModel.DefaultPower as ushort and pass them to ModifyValueWindow. The comment above them says the defaults come from CoolMopaViewModel on purpose. But the TQ ModifyValueWindow writes through CoolTQViewModel (DPower plus WriteDefaultPower, and the frequency range from DefultMinFrequency and DefultMaxFrequency). So the value the user sees and the value that gets written belong to different view models. I'll read both from CoolTQViewModel and drop the misleading comment. CoolTQViewModel.DefaultFrequency is probably a uint, so the local needs to be uint. It only goes through ToString, so nothing else in this handler depends on the type. The dialog still parses frequency input as ushort, so I need to check that the TQ default range fits within it.

JalveMex.Common.APSla is now used as a static class, not a namespace, and TQ20X, TQ30W and similar sub-namespaces sit under JalveMex.Common.TQ, not APSla. So the per-model usings in this file give way to a single static import, as in the sibling MOPA and Semiconductor views. A test should open each dialog with a TQ device connected and confirm the prefilled text matches the TQ defaults. It should also save a new value, reopen the dialog, and confirm the new value shows.